On the overtime approval page, approving a selection and then approving another selection without leaving the page sends the earlier items again along with the new ones. Each approval should submit only the items currently selected. Also, when loading or refreshing the list fails, the page stays busy and the list stays disabled with no message. The user should see the error and get a usable page back.

The ot_req list is built up in the confirm branch of the approval handler by adding every item in SelectedOvertimeApproveItems, but it is only cleared in OnAppearing. A second approval on the same page therefore appends to what was sent before, and earlier items go out again. Clearing the list in the handler itself is simpler and more reliable than depending on the page reappearing, so I reset ot_req to a new list right before the foreach. The OnAppearing reset can stay, but its comment claims it is the only place approvals are dropped, so I cut that down. ot_req_json is also reset only in OnAppearing. Whether it needs the same treatment depends on how it is built from ot_req later in the handler, so I still need to check that.

Two catch blocks in the loading methods are empty. An exception there leaves BusyLoading spinning and overtime_request_list disabled with no feedback. In both I set IsBusy to false, re-enable the list, and show ex.Message through DisplayAlert with App.PopupHeader_Message, which I assume matches how errors appear elsewhere. A test should approve twice in a row and confirm the second payload holds only the second selection. It should also make a load fail and confirm the alert appears and the list is enabled again.